NativeCommerceStaff declares its people and yaws fields with fully qualified System.Collections.Generic.List names. The file already imports other System namespaces, so the long names are noisy and inconsistent. Tidy these declarations so the file reads cleanly, with no change in behaviour.

In NativeCommerceStaff, the readonly fields people (a list of Transform) and yaws (a list of float) spell out System.Collections.Generic.List in both the type and the constructor. The file imports System, System.Collections, System.Text.RegularExpressions, UnityEngine and UnityEngine.Networking, but not the generic collections namespace. That is probably why the full names were written out. The declarations end up long, and they do not match how the rest of the file refers to types.

I will add a using directive for System.Collections.Generic at the top, next to System.Collections, and shorten both fields to List<Transform> and List<float>. The non-generic IEnumerator used by Start comes from System.Collections, and having both imports is normal. I still need to check that no other type named List is in scope, since that would make the short name ambiguous. Runtime behaviour stays the same, so no new test is needed. A compile check is enough.